When ResolveURI gets a service path that has no "~", such as "/app/S.asmx" or a full URL, it returns an empty string, so the client proxy points nowhere. A path without "~" should come back unchanged, so callers can pass ready-made paths.

Right now ResolveURI starts relativeUrl as string.Empty and only assigns it inside the branch where servicePath contains "~". There it replaces "~/" with the application path, which EndWithSlash gives a trailing slash. Any other input falls through and comes back empty. That quietly throws away absolute paths and plain relative paths. The smallest fix is to start relativeUrl as servicePath itself. The "~" branch still overrides it, and every other path passes through untouched. I prefer that to adding an else branch because it keeps one assignment path, and the doc comment can simply state the pass-through behaviour.

One edge case: a path with "~" but no "~/" after it, such as "~x", still goes through Replace and comes back unchanged, just as before. The branch still reads HttpContext.Current, so only the "~" case needs a request. A test should check that "/app/S.asmx" and an absolute URL are returned unchanged, and that "~/S.asmx" under "/app" still gives "/app/S.asmx".